The ADC-to-voltage scaling in the SelleLin point conversion casts the full-scale constant to double even though the expression is already floating point. The redundant casts clutter the code and draw tooling warnings. Simplify them, keeping the computed voltages exactly the same.

Right now `pnt.RanV` and `pnt.AdjV` are computed as 4.1 divided by `(double)0xffffff`, then multiplied by the raw ADC count. The cast does nothing. 4.1 is already a double literal, so dividing it by the integer constant already promotes to double. There is no risk of integer division, which is the only reason such a cast would matter. Evaluation still runs left to right: the quotient is formed first, then multiplied by `RanAdc` or `AdjAdc`. So dropping the cast keeps the same operations in the same order, and the results should be bit-identical.

I am only removing the cast. I am not reordering the expression or pulling the scale factor into a named value, because that could change rounding slightly and widen the change. The gain correction below already divides by 20.0, so it has no integer-division concern either. The other changed files probably contain the same kind of cleanup and still need a look. A test should pin the conversion. For example, 0x800000 should give about 2.05 V, and 0xffffff should give 4.1 V before gain, with K=20 leaving the value unchanged.